The V2 repository for Guid-keyed entities can fetch a single entity by id, but there is no way to load several entities by a list of ids in one call. Callers have to loop and run one query per id, or write their own predicate. I want a batch lookup by an array of ids, both within a tenant and across tenants, honouring includes and skipping soft-deleted rows. It should match what the other repositories offer, so services can treat all of them the same way.

Today EntityV2Repository<TEntity> has single-id lookups. One is tenant-scoped and filters on TenantCode, Id and !IsDeleted with AsNoTracking. I am adding the same ids-array lookups to the identity repository with long[] ids, so the V2 repository needs matching overloads that take Guid[]. The tenant-scoped overload builds on BaseQuery(tenantCode), which probably already applies the tenant filter, the soft-delete filter and no-tracking. I need to confirm that, because I add only the ids.Contains filter on top. The overload that is not tenant-scoped starts from Context.Set<TEntity>() with AsNoTracking, so it has to add !e.IsDeleted itself. Its doc comment should say plainly that the ids alone choose the rows. Both overloads pass includes through ResolveIncludes and return arrays with ToArrayAsync. Contains over the array should turn into a single IN/ANY query rather than one query per id.

Two small changes ride along. The Abstractions using no longer seems needed, but I should check that the file still compiles without it. SanitizeOrderBy's tuple element names change from OrderBy/OrderDirection to orderBy/orderDirection, probably to match how the interface declares them. Callers that read the tuple by member name rather than deconstructing it must be found and updated. Any interface that should expose the new overloads also needs a look.

Tests should show that the tenant overload never returns another tenant's rows, and that both overloads leave out soft-deleted rows. Ids that don't exist should simply be missing from the result, and an empty ids array should return an empty array. Includes should be loaded, and the overload without a tenant should return matching rows from several tenants.